The fallback path that picks a default completion presenter provider uses uninformative local names, `arg` and `obj`. With those names it is hard to tell the ordered list of exported providers from the single provider being tried. The names should say what they hold so the selection loop reads clearly. Behavior must stay exactly the same. This is part of a wider naming cleanup.

When no VA-specific presenter applies, the method orders the exported `ICompletionPresenterProvider` instances with `Orderer.Order`. It then filters them by the view's content type and walks them in order. Each one that is not this provider is asked for `GetOrCreate(textView)`. The first one that returns an `ICompletionPresenter` is stored in `textView.Properties["VaDefaultCompletionPresenterProvider"]`, reported through `ActivePresenterChanged`, and returned. The locals `arg` and `obj` hide the roles. One is the ordered list and the other is the resolved provider from `lazyProvider.Value`. I am renaming them to `orderedProviders` and `provider`, the same way other places are getting `broker`, `_layer`, `directive` and `useCacheFolder`.

I could rewrite the explicit enumerator loop as a foreach. I am holding off, because the try block likely exists to dispose the enumerator. Restructuring it would be more than a naming fix. I am keeping the work to renames so the order, the self-exclusion check and the property key all stay the same. The new names do not collide with anything in scope, but I should confirm no other local in the method is already called `provider`. No other file depends on these locals. A test should check that the first eligible non-self provider is still the one recorded and returned, and that this provider itself is skipped.